A dialog in the ShotPlus forms calls user32's PostMessage directly. On platforms without user32, such as Mono, that call fails, so posting a message to the window breaks. Posting should work there as well, while Windows behaviour stays unchanged.

The form declares PostMessage as a public static extern imported from User32.dll, taking int wParam and lParam. Off Windows there is no User32.dll, so any caller of this PostMessage throws at the P/Invoke. The shared Adapa.WinForms library now has WindowMessages.Post. On Win32NT it calls the real PostMessage. Elsewhere it finds the control through Control.FromHandle and BeginInvokes the message into its WindowTarget. It returns 0 when the window is missing or disposed, just as PostMessage does.

I don't want to touch the callers, so I'll keep the public static PostMessage signature with its int parameters. The method becomes a one-line forwarder that casts wParam and lParam to IntPtr. Removing the DllImport also makes the System.Runtime.InteropServices using unnecessary. Other forms with their own PostMessage imports probably need the same treatment and still need a look. A test should confirm the posted message reaches the form's WndProc asynchronously under Mono, and that a disposed handle yields 0.